Deleting a workstep from the app view model does not work: the delete routine never learns which workstep to remove, and the list refresh afterwards does not reach the list the view model shows. Callers need to delete a specific workstep, then see an updated list and a log entry.

Right now `DeleteItem` in `AppViewModel` is a private, parameterless method. Its body still uses a `workstep` to delete, to put in the log message, and to read `Name` and `Id` from, but nothing in the method supplies that value. After the delete it calls `LoadWorkstepsFromDatabase` on the `Workstep` type instead of on this view model. So the reload, if it resolves at all, does not refresh the list this view model owns. The comment in the method says the list should reload so the removed step disappears, and that is the behaviour I want.

I'll have `DeleteItem` take the `Workstep` as a parameter and make it public, so views and commands can pass the exact item they mean. This is clearer than depending on whatever happens to be selected. The reload will call the view model's own `LoadWorkstepsFromDatabase`. Existing callers probably need a look to pass the item. A test should confirm that after `DeleteItem` the step is gone from the reloaded list and the log message names that step's name and ID.